Test helpers are duplicated across the test suite. The Authoring tests each build their own project: a 52-packet recording with packets 10 to 19 cut out, or a short ffmpeg-made MPEG-2 clip with sound. This copies setup that the cut tests already have. Shared setup should come from one place, so that a change to the fixture recordings or the encoding command applies to every test that uses them.

CutTests already has the helpers the Authoring tests rebuild by hand. Recording opens a new file project, adds film.ts and cuts packets 10 to 19. Kept returns the bytes that cut leaves. Encoded runs ffmpeg with mpeg2video and mp2 by default to make show.ts. All three are private, so DiskBurner's Project and RecodeTests' Project copy their bodies word for word, including the same ffmpeg command line. I'll make the three helpers internal rather than moving them into a new shared class. The other test classes are in the same assembly, so internal is enough, and the helpers stay next to the tests that own them. Public would widen them for no reason.

Then Project in the DiskBurner tests becomes Kept(Recording(folder, ExportFormats.TS)). The RecodeTests Project goes away, and its callers use Encoded(folder), which means both files need a using for TORBENIX.Tests.Function. I still need to check two things. First, that Recording's hidden lines do nothing with the format that changes the cut the old copy made. Second, that Encoded also creates the project and adds the track, because the recode tests read ProjectManager.Current.VideoTracks afterwards. No new test is needed; the existing recode and burn tests must keep passing unchanged.